The eye-targeting block in `BallonRadarController` is hard to follow. When `calculate` is set, it works out where the balloon's eye should look, but its intermediates have names like `scaleControl` and `gigi` that say nothing about what they hold. I want descriptive names that match what each value means, with no change in behaviour, so the eye logic can be read and maintained safely.

When `calculate` is set, the block builds a vector from the extents of the dangers' box (`maxX - minX`, `maxY - minY`, plus `z`) and halves it. `scaleControl` is therefore really the half-size of the box, not a scale. Adding `minX` and `minY` gives the box centre. Subtracting `eyeCenter`'s position turns it into an offset from the eye, which is what `gigi` holds. That offset is normalised and multiplied by `.9f`, added back onto `eyeCenter`'s position, and stored in `eyeCustomMoveVector` with `specialEyeMove` set to true. I will call the two values `halfSize` and `eyeOffset`.

I am keeping this a pure rename and leaving the arithmetic alone, even though `mardi` already computes the same midpoint. Reusing it would be a logic change and would need its own check. The `center` assignment uses `(minX + minY) / 2`, which looks suspicious and deserves a separate look. If the box centre coincides with `eyeCenter`, Unity's `Normalize` probably yields zero, so the eye target falls on `eyeCenter` itself. That stays the same after the rename. The other controllers are getting the same kind of naming cleanup. A test should pin down that `eyeCustomMoveVector` is identical before and after for a fixed set of bounds.